Clicking an assignment in the list does nothing useful. It should load that assignment's assigned and due dates and show how long is left until it is due. A progress bar should show how much of the time between assigned and due has already passed. Today the time-left text lands in the name box, which wipes out any name the user is typing.

Right now `Calculate` builds its "Days Hours Minutes Seconds" string and writes it into `txtName`, so showing the time left overwrites the name field. `Populate` is only an empty `Try` block, and nothing handles `lstName.SelectedIndexChanged`, so selecting a row changes nothing. My plan is to send the time-left text to its own `txtTime` box instead. `Populate` will fill a data set from `tblDatabase`, take the row at `lstName.SelectedIndex`, and set `dtpAssign` and `dtpDue` from columns 1 and 2. It then calls `Calculate` and sets `prgProgress`. A new `SelectedIndexChanged` handler will call `Populate`. I could look the row up by name, but names can repeat, so I use the list index. That only works if `PopulateLBox` fills the list in table order, which I should check.

Progress is the elapsed seconds divided by the total span, times 100. It has to be clamped to the range 0 to 100, because an overdue assignment goes past 100 and one assigned in the future goes below 0. The test should open three rows: one overdue, one with 93784 seconds still to go after 3 days assigned, and one in the future. It should check that `txtTime` reads 1 Day 2 Hours 3 Minutes and 4 or 3 Seconds, allowing for the clock ticking during the test. It should also check that `txtName` keeps its typed text and that progress reads 73, 100 and 0.